The anonymous login used by unattended processes (the tick, the web services) reports company 0. That value can be taken for a real company instead of meaning "no company". Anonymous should clearly carry no company, so the mass loading processes substitute their file's company.

Right now `LoginInfo.Anonymous` builds a login with an empty `Login` and `IdCompany = 0`. Zero looks like an ordinary id, so any code that checks whether a company is set, or filters by it, can treat the anonymous caller as belonging to company 0. The mass loading processes (MaterialStructureActualProcessFile, ActualBOMByInvoiceProccesFile) are meant to swap in the company from the file they load, and that swap is easier to trust when the "unset" value can't be confused with a real one. I am choosing -1 as the sentinel rather than changing the type to nullable. A nullable `IdCompany` would ripple through every consumer, while -1 keeps the type as it is.

I'll update the summary so the meaning of -1 and which processes replace it are written next to the property. Two things still need a look. First, every place that reads `IdCompany` from an anonymous session: anything comparing it to 0 to mean "none", or any query that might now search for company -1. Second, whether the two loaders really do replace the company before they write data. A test should check that `Anonymous.IdCompany` is -1 and that a mass load run as anonymous stores the file's company.